Our element tree is typed so that an element's children are already `Element` objects. The attribute lookup code in the NCalc helpers still casts every child back to `(Element)` before reading its `Attributes` or `Name`. These casts do nothing. They make the deeply nested lookup expressions even harder to read and they hide the real logic. I'd like them gone wherever child elements are accessed, so the code reads as plain member access. Behaviour must not change: the same attributes are matched, lowercased and returned as before.

Today this method walks `rs.ChildElements[0].ChildElements[0].ChildElements[i]` and, for each element, loops over its `Attributes`. It lowercases each name and value and compares the name with `subAttribute`. It then walks that element's own `ChildElements` and exposes their attributes under the key "childname_attributename", for example "link_type". Every access to `Attributes` or `Name` on a child goes through an explicit `(Element)` cast, both in the loop conditions and in the bodies. The indexing on `ChildElements` is probably already typed as `Element`, so each cast converts a value to the type it already has.

The cleanup is mechanical: drop the cast and keep the member access. I considered hoisting the long chain into a local such as `current` or `child`. That would read better, but it is a larger edit with more room for index mistakes. I want this step to be a pure cast removal that can be checked line against line. The same cleanup is needed wherever this pattern appears. That includes the lookup that scans children from last to first for one with more than one attribute, and the loop that assigns `((ValueElement) elem.ChildElements[0]).ChildElements[a]` and `value.ChildElements[v]` straight into `Element` locals. The cast on `ValueElement` stays, because it narrows to a more specific type. Only the redundant `(Element)` goes.

Edge cases need no special handling, because each guard is left as it is. The `Attributes != null` check still short-circuits before `.Length` is read, and the `j`, `k` and `v` bounds are unchanged. If the child collections were ever loosely typed again, the compiler would report it instead of a cast failing at run time. That is a slight improvement, not a change in behaviour.

For verification, a clean build is the main check: any place where a child is not statically an `Element` will fail to compile. Beyond that, a test should pin down that a `subAttribute` matching a direct attribute name still finds its value in lowercase form. It should also check that a "childname_attributename" key still resolves against child elements, and that elements with null `Attributes` are skipped without error.